When I export a secure note entry to an .rdm file and import that file again, the note comes back empty. Whatever was in the note is silently lost, with no warning, while other entries such as RDP connections come back with their host, user name and password. Exporting and importing should carry a secure note's content over intact. Notes stored as RTF should come back as their plain text, the same way migrated data ends up. Losing this content matters because people keep codes and other details in these notes.

On import, ProcessRTFSecureNote runs on the imported connection. It sets DataEntry.ClearTextSecureNote to string.Empty, so whatever the file carried is discarded. The entry keeps its note in ClearTextSecureNote, which means that assignment is the whole cause of the loss. Export already writes the note out, probably correctly. The problem is on the import side.

A simpler option is to drop the assignment and keep the value as it is. But a note saved as RTF would then keep its markup in a field that is meant to hold text. Instead I'll pass the value through RtfHelper.ToText and store the result back in ClearTextSecureNote. That mirrors what the data migration does to RTF notes. I still need to check how ToText handles input that isn't RTF at all. A plain note such as "the safe's code" has to come through unchanged, apostrophe included. I also need to check how it handles an empty or null note.

The round-trip test already exports an RDP entry with credentials under a master key and imports it again. I'll extend it with a DataEntry connection created through ConnectionManager.CreateConnectionInstance, named "note01", with a SecureNote DataEntryConnectionTypeInfo and ClearTextSecureNote set to "the safe's code". Both entries get exported. The test then asserts that AddCount is 2, that db01 still has its host, user and password, and that note01 comes back with the same note text. The note type needs the Daldevel.RemoteDesktopManager.Business namespace in the test file. The assertion that the file doesn't contain the password stays as it is.